Calibration weights entered with decimals are sometimes sent to the instrument as wildly wrong values. Products like 12.345 × 100 can come out as 1234.4999…, and with a comma-decimal system locale the manual-weight text may not parse at all. Deleting a calibration point also sends the delete command even when selecting the point's index over Modbus failed, so the wrong point could be removed. An unsuccessful step in the calibration-point flow can also go unreported. Weights should reach the device as the correctly rounded integer, and Modbus failures should stop the operation.

Both the manual-weight and zero-weight paths multiply by globalPrecision, turn the product into text, strip the '.', and parse it back as an integer. Floating-point error breaks this: a product that should be 1234.5 or 1235 can print with a long fractional tail, and stripping the dot glues those digits onto the integer part, giving a number orders of magnitude too large. The manual path also calls ToString() and int.Parse with no culture, so on a comma locale the '.' is never there to strip and parsing fails. I'll wrap the product in Math.Round and use the invariant culture for both formatting and parsing. I'll keep the existing string round-trip and only fix its input and culture, rather than rewriting the conversion. The two's-complement split into two registers stays the same, so negative weights still work.

In the delete-point path, the result of WriteMultipleRegistersAsync for CalibIndex is ignored before COM_DelPointCalib is issued. I'll return when res is not ModbusError.NoError, because the device would otherwise act on whatever index it last had. In the calibration-point routine, the branch that updates CalibrationPoints has no else. I'll return CalibErrors.ModbusRefused there so the caller learns the step failed. Those early returns skip the later BusyWindow = false, so I still need to check whether the busy state gets cleared on those paths.

A test should pin down several values: 12.345 at precision 100 gives 1235 (or 1234, per rounding), 12.5 gives 1250, and -1 gives {0xFFFF, 0xFFFF}. These should hold under a comma-decimal culture. A failed index write should prevent the delete command from being sent.